The IdaMsg message classes in this file, LogBackupToDiskStreamMetadata, LogBackupToDiskFileMetadata, MADataPaths and MADataPathsListCache, derive from a ProcessingInfoBase inside the IdaMsg namespace. The base type they should use is the ProcessingInfoBase in the global namespace. Many other IdaMsg message classes across the project have the same problem. Every one of them should name the global-namespace ProcessingInfoBase as its base class. Then all IdaMsg messages share one base type, and the code keeps building once the IdaMsg-qualified base is no longer the one they rely on.

Right now the four classes in this file spell their base as IdaMsg.ProcessingInfoBase. Each class keeps its ProtoContract, ProtoClass id and XmlRoot attributes and only states its parent differently. The same IdaMsg-qualified form appears in many other message files. Some use file-scoped namespaces and some use no namespace block at all. ClientListForVAppResp already writes global::IdaMsg.ProcessingInfoBase. The goal is for all of them to point at the single ProcessingInfoBase that lives in the global namespace.

I'm writing global::ProcessingInfoBase rather than the bare name ProcessingInfoBase. These classes sit inside namespace IdaMsg, so an unqualified name could still resolve to an IdaMsg type if one by that name exists or comes back later. The global:: alias removes that doubt. A using directive or alias at the top of each file is another option, but the fully qualified form already matches how the files write their attributes, so I'm keeping the explicit prefix. The change is limited to the inheritance clause. The proto and XML attributes, the field definitions and the MADataPaths list typing in MADataPathsListCache all stay as they are.

The main risk is members that these classes, or their callers, use from the base. Those members probably need to exist with the same signatures on the global-namespace ProcessingInfoBase, so that still needs a look. I also need to find every other subclass and any cast or pattern match against IdaMsg.ProcessingInfoBase and move them together. Missing one would leave the hierarchy split. A test should check that each message type is assignable to the global ProcessingInfoBase. It should also round-trip one or two of them through the XML and proto serializers and confirm the root names and field ids are unchanged.